Every mistletoe conversation line plays the same generic "MistletoeConvo" sound, whatever line was asked for. The conversation index passed in is ignored. Each mistletoe exchange should play its own Orange voice line, so the dialogue actually progresses instead of repeating one clip.

Right now PlayMistletoeAudio starts PlayMistletoeAudioCo with a fixed 4-second delay and passes convoIndex along. After the delay, though, the coroutine calls AudioManager.Play2DAudio with a null clip. Play2DAudio then loads "MistletoeConvo" by name from resources, so convoIndex never reaches playback. The comment in PlayMistletoeAudio even says the index does not select the clip. The index is already threaded through, and Orange keeps a voMistletoeInteraction array. So the smallest fix is to index that array with convoIndex and pass the clip directly. A name-based lookup built from the index would be a more roundabout way to get there. If an entry is null, Play2DAudio still falls back to loading "MistletoeConvo" by name. Whether convoIndex always stays inside the bounds of voMistletoeInteraction still needs a look.

The coroutine then waits on the shared voice source, so the completion event now tracks the real clip's length. Tests should check that index-specific clips are heard, for example OrangeMistletoe2, 5 and 8. They should also check that MistletoeAudioComplete does not fire just after the 4-second delay, only once the line has finished. I'll update the outdated comment as well.